The new MBOX writer and the export options code refer to writer enum members that do not exist. They use an update mode for appending to an existing file, and Live Exchange server version choices such as EN2013SP1, EN2010SP3, EN2010SP2, EN2010 and None. The shared writer enums need to accept these names so those components build and can select the right mode and server version.

Today the Mode enum has only CREATE and APPEND. The server version enum ends at Exchange_Server_2003 and has no entries for the versions the Live Exchange settings offer, and no "none" choice. The MBOX writer reads Mode.UPDATE when appending. I don't want to rename APPEND, because existing writers probably still use it. So I make UPDATE an alias that has the same underlying value as APPEND. Code that switches on APPEND then handles UPDATE without any change. The one catch is that ToString on either name may return either one, so nothing should depend on the text of the name.

For the server list, I add EN2013SP1, EN2010SP3, EN2010SP2, EN2010 and None after Exchange_Server_2003 rather than in between. That keeps the numeric values of the existing entries the same in case they are stored or cast anywhere. Someone still needs to check whether any code treats the last member as a sentinel. A test should pin down that Mode.UPDATE equals Mode.APPEND, and that the existing server values are unchanged.